The engine's script variables come back as plain objects, so code that reads them cannot use them directly. It cannot take an array's Length, convert a value to bool, or pass a value on without a cast at every call site. Callers should be able to use these values as they are, with binding at run time. A missing "result" variable must still count as true.

Right now the engine's GetVariable, the runtime's GetVariableValue and GetArrayVariableValue, and the matching interface members are all typed as object. So the Result property's engine.GetVariable("result") ?? true yields an object, not a bool. The CsvToPg call site uses runtime.GetArrayVariableValue(s).Length, which needs late binding to make sense. I want these getters to return dynamic end to end: the engine, the interface and the runtime class. That way member access and conversions resolve at run time against the value's actual type. Adding casts at every caller would also work, but it would spread guesses about types everywhere, and the engine already relies on dynamic for SetVariable overloads.

In Result I cast to dynamic explicitly, so the null-coalescing reads clearly and does not depend on the getter's declared type. A missing variable gives true. A non-boolean value fails at run time in the conversion, as the doc comment says. The named arguments at the CsvToPg call also need to match that method's parameter names, which still needs a look. Tests should cover Result when "result" is unset, true and false. They should also cover Length on an array variable read through GetArrayVariableValue.